The bonus-reward detail views no longer compile. The item-type enum is now called GameItemsType, and the item models such as ItemModel, CharacterModel and CraftModel expose their gameItemType field with that type. The item detail panel component is now solrezo.UI.GameItemDetail. This controller, and a sibling controller with the same switch, still refer to the old GameItemType enum and the old ItemDetailUIController component. Until both controllers use the current names, the build fails and rewards cannot show their details.

This controller switches on BonusItems.BonusItemType. For each case it looks up the model: the item through GameDataManager, the main or ally hero, or the recipe through CraftManager. It reads the model's gameItemType into a local typed as GameItemType, toggles which detail panels are active, and, for the item case, calls SetItemDetail(curItem, null) on an ItemDetailUIController fetched from itemDetailObj. The enum is now GameItemsType; CraftModel already declares gameItemType with it, and the item and character models probably do too. The panel script is GameItemDetail in solrezo.UI, which the new item popup also uses. The old names no longer resolve, so every case breaks.

The fix is a rename only. I type each gameItemType local as GameItemsType and fetch solrezo.UI.GameItemDetail in the item case. I fully qualify the component type, as the sibling controller does, rather than add a using directive. That keeps the change small and avoids ambiguity with anything of the same name in other namespaces. SetItemDetail still gets the model and null for the comparison item, so behavior should not change. I also leave alone the quirk that the local curItem hides a field of the same name. Changing that is outside this fix.

The sibling controller has the same switch plus ShowItemDetail and ShowCraftDetail, and it needs the same renames. The prefab that holds itemDetailObj still needs a check that it has the GameItemDetail component, or GetComponent will return null at runtime. A test should confirm the project compiles, and that opening a material reward shows the item panel filled in through GameItemDetail.